The conversion library can only load from and save to streams when the caller already knows the format-specific call and its arguments. Callers that work from a file-type extension string such as ".dxf", ".dwg" or ".dgn" have to map it themselves. Saving to an unsupported format should report a clear error instead of failing silently. Documents also cannot be exported to Wavefront OBJ. The print-style export should keep passing the embedded ctb data to the native exporter after the resource cleanup.

Today loading from a stream goes through LoadFromStream(document, stream). Its companion doc says the converter tells the format from the data itself. Saving to memory goes through SaveToMemoryStream(document, bool), where the flag probably picks DXF over DWG. I want overloads that take an extension string. On load the extension carries nothing the converter needs, so that overload just forwards and ignores it; a mislabeled stream should still load by its content. On save the extension really decides the output. I check it with MiviTro.Serialize.Activator.IsExtensionOf against ".dxf" and ".dwg", the only two the converter writes, and pass the DXF result as the flag. Anything else, ".dgn" included, raises a generic error on the document ("vdDocument.Save", "Unsupported File Format") and returns null. I leave DGN or other writers out because the converter has no save path for them.

For OBJ export I add a small wrapper. It takes document.SyncRoot, like the other operations here, and hands the filename and document to vdOBJ_Format.Save. That reuses the existing OBJ writer rather than building a new one.

The print-style export currently reads the ctb bytes from vdxFcnv.Properties.Resources.acad_ctb. The resources helpers now sit in vdxFcnv.Resources.ResourcesEx, so the reference moves there. That class still needs a look to confirm it exposes acad_ctb as a byte array. Many other files only drop stale usings and aliases, and one adds an Activator alias so the name resolves to MiviTro.Serialize.Activator; those need a clean build to confirm nothing else breaks. Tests should pin down that ".dxf" and ".dwg" produce the right format, that an unsupported extension returns null and raises the error, that the extension passed on load does not affect which format is detected, and that OBJ export writes a file and reports success.